Both player controllers keep a private field for the bomb the player is standing next to and could pick up, but it is named "duplicateBomb". Nothing is duplicated. The name misleads anyone reading the pickup code and makes the trigger logic harder to follow. We want the field named for what it actually holds in both controllers, with gameplay unchanged.

In both controllers the field is set in the trigger-enter handler when a collider tagged "Bomb" is touched. It reads the TimeBomb component from that collider's parent, because the trigger sits on a child object. The trigger-exit handler sets the field back to null. The pickup key checks that the player is not carrying anything and that the field is non-null, then calls TakeOutBomb. TakeOutBomb moves that bomb to liftPoint, makes it currentCarryingBomb and sets its Carrier. One controller uses P for pickup and the other uses E.

So the value is simply the bomb currently overlapping the player's trigger, and overlappingBomb says that directly. I rename the field everywhere it appears in both files in the same change so the two controllers stay parallel and easy to compare. This is a pure rename. The exit handler still clears the reference when any bomb trigger is left, and fixing that would be a separate change. The field is private with no serialization attribute on its declaration, so inspector data probably isn't affected. It is still worth searching the project for any reflection or string use of the old name. The compiler will catch any missed reference. A quick play check should confirm that pickup with P and with E still lifts the nearby bomb to the lift point.